The car wash edit dialog still describes the company picker as an "owner" picker: the selected-company property, the backing list and the search method all carry "Owner" names, and the doc comments say "owner" too. A car wash belongs to a company, and the picker is labelled "Компания". The add dialog already keeps its list as companies, yet its search method also says "owners". The mismatch makes the code harder to follow and hints that a separate owner concept exists. The code and comments should say "company" throughout, and the dialogs should behave exactly as they do now.

Today UpdateCarWashDialogModel has a private _selectedCompanyOwner exposed as SelectedCompanyOwner. Its setter writes Command.CompanyId from the chosen CompanyDto, clears CompanyId to null when the picker is cleared, and calls StateHasChanged either way. OnInitializedAsync loads every company from CompaniesApi into _owners. It then preselects the company whose Id equals Command.CompanyId. If none matches, that assignment sets CompanyId to null. SearchCompanyOwners returns everything for an empty query. Otherwise it filters on CompanyName starting with the text or Address containing it, ignoring case. Nothing here models an owner. These are companies, so the naming only misleads.

I am making this a rename, not a redesign. The setter has two branches that are close to identical and could be folded. But this change is about naming, so I leave the setter's logic alone to keep the change easy to review. The class summary, the preselect comment and the search summary all say "owner", so I update that wording to match. The comment noting that city is not searched here, unlike in the add dialog, still holds, so it stays.

These members are protected and used from the component's render code, so the render tree has to follow. The MudAutocomplete's SearchFunc lambda, the Value parameter and the ValueChanged callback must point to SearchCompanies and SelectedCompany. The add dialog's model already names its list _companies. I rename its search method to SearchCompanies too, so the two dialogs match. Its markup should then call the new name, which I still need to check. Any other reference to SearchCompanyOwners or SelectedCompanyOwner across the project will break the build, so I should search for both. In UpdateCustomerDialogModel, a local called companyId actually holds a user role, with a comment excusing the name. Renaming it to role and dropping that comment belongs in the same pass.

Behaviour must stay the same. A test for the update dialog should pin down three things. When Command.CompanyId matches a loaded company, initialization preselects it and keeps the Id. When nothing matches, CompanyId ends up null. An empty search returns all companies, and a non-empty one matches by name prefix or address substring, but not by city. A build is the main check that every reference was renamed.